The zombie placement class in our Unity project holds several leftover locals that are computed and never read. The meteor count is copied into a variable that only gets passed straight on. The floor width and a spacing value are computed but unused. Roof falldown data is fetched, summed and capped, and the comment itself admits the result is ignored. Door entry data is fetched and dropped. The floor-top calculation also adds a literal zero in several places. This dead code misleads readers about what controls zombie counts and positions. I want it cleaned out with behaviour unchanged.

In the spawning coroutine, `total` is clamped to 300 and then copied into `numOfMeteo`, and nothing else touches that copy before it is handed to `act`. Further down, once the floor is fetched, the code works out `wide` from the floor bounds and `len` from `wide / (m_numOfZombies+3)`. As far as I can tell, placement uses the grid spots and never reads either value. The roof path calls `GetFalldownData`, sums three counts into `vz` and caps it at 10, but `zbLocation.GetRandom(m_numOfZombies)` decides how many arrivals there are, and the existing comment says so. The door setup calls `GetEnterDoorData` into `ed` and never reads it. Each of these is a leftover from an earlier design, and each one suggests to a reader that some value shapes the spawn when it doesn't.

I'll remove them rather than try to wire them back in. Making `vz` drive the roof count, or `len` drive spacing, would change gameplay, and that isn't the goal here. I'll pass `total` directly to `act`. I'll also drop the `var floor = m_floor` aliases and read `m_floor` directly. Both revive-flow and door-entry code compute `floorY` as bounds center plus extents on the y axis, and they will still do so without the trailing `+ 0`. The expression stays identical in meaning, so placement height does not move.

One thing needs checking before I delete the fetch calls. `GetFalldownData` and `GetEnterDoorData` could have side effects, such as lazy initialisation, range checks that throw on a bad index, or logging. If either one mutates room settings state, removing the call would change behaviour, so I need to read both before I take them out. The property reads on `renderer.bounds` have no side effects, so dropping `wide` is harmless. `numOfMeteo` was just `total`, so passing `total` has the same value. The `m_floor` reads inside coroutines happen after the assignment in the setup coroutine, as they did before, so ordering is unchanged.

Nothing else in this file should need to change, though I'll search for other uses of the removed names in case a later line relied on one. I don't expect a new test. A regression check should confirm that meteor count, roof arrival count from `m_numOfZombies`, door-entered zombie positions and floor height all match the previous behaviour in a sample room. It should also confirm that the build produces no new unused-variable warnings.